The local named `wanted` in the wild-roamer spawning code holds whether a safari is active, but the name suggests something else entirely. Anyone reading the branches that pick an entry, roll shininess and adopt the spawn has to trace the name back to see what it means. Rename it to say what it holds, with no change in behaviour.

The roamer spawner reads `Safari.Active` into a bool called `wanted`. It then uses that bool three times: to choose between `Safari.PickEntry()` and `Pokedex.PickWild(...)`, to choose between `Safari.RollShiny()` and `Pokedex.RollShiny()`, and to decide whether to call `Safari.Adopt` and add the spawn to `roamers`. The name gives no hint that these are safari-versus-normal branches, so I'm renaming it to `inSafari`. I considered calling `Safari.Active` directly at each use instead, but caching it once keeps all three branches on the same value within the call. That matters if the safari state can change partway through, which I haven't checked.

This is only a rename, so the early returns, the raycast, the spawn position and the roamer count limits all stay as they are. The wild-encounter code in the other file uses the same misleading `wanted` local, so I'm renaming it there too, for consistency. While I'm in that file, I'm also renaming the `LegendaryArrives` parameter from `tpPos` to `near`. Any testing only needs to confirm that safari and non-safari spawns still follow their own branches.